Opening a .FwBOX file deserializes whatever types the file names, not only firewall objects. A file that has been tampered with can make the program build arbitrary objects. Loading should accept only what a saved firewall contains and refuse anything else before it is created.

The open handler deserializes the chosen file with a plain BinaryFormatter, so any type named in the stream gets built. Its stream is also not closed if Deserialize throws. I'll give the formatter a SerializationBinder and wrap the read in try/finally so a rejected file still releases the handle. The binder resolves names against the assembly that holds Firewall and allows Hashtable by its full name, because the firewall keeps its hosts and chains in Hashtables. Every other name throws a SerializationException. Listing each class by hand would break whenever the library gains a type, so I'm using an assembly-wide lookup instead.

The existing round-trip test should deserialize through the same binder. That proves a real firewall still loads and its script is unchanged. It should then serialize an ArrayList, a framework type that isn't Hashtable, and assert that deserializing it throws SerializationException.